The raw pan and tilt range checks in SetFactoryOrigin use a hard-coded lower limit of -2000, while the upper limit follows FACTORY_ORIGIN_BOUNDARY. The error message already describes a range symmetric about that constant. If the constant changes, the check and the message disagree. The lower bound should track the constant so that the validation matches the stated range.

SetFactoryOrigin(float, float) rejects panAngleRaw and tiltAngleRaw when either is below -2000 or above FACTORY_ORIGIN_BOUNDARY. The ArgumentOutOfRangeException message says the value must be greater than "-" followed by FACTORY_ORIGIN_BOUNDARY. The existing comment admits the two only agree while the constant is 2000. The cause is the literal -2000. The fix is to use -FACTORY_ORIGIN_BOUNDARY for the lower bound in both checks. That makes the range symmetric by construction, and the message becomes accurate without editing it. I considered adding a separate lower-bound constant, but the message already promises symmetry, so a second constant would just reintroduce the chance of drift. The stale comment goes away with the fix.

Comparisons stay strict, so values exactly at ±FACTORY_ORIGIN_BOUNDARY still pass, even though the message says "less than" and "greater than". I'm leaving that wording as is. Whether any other method in the file repeats a literal -2000 still needs a check. A test should confirm that both axes accept ±FACTORY_ORIGIN_BOUNDARY, and that just below the negative boundary throws. If the constant is 2000, current behavior is unchanged.